The Game partial class still depends on the Boo and UnityScript runtime libraries. The only place it uses them is to walk a transform's children in MoveOyster. The file is also cluttered: many locals are declared on one line and given a default on the next, and a few locals are assigned but never read, such as OriginalPos in KilledRobot and MoveSpeed in MoveBalloon. We want the file to use plain C# with no Boo or UnityScript imports, and to read like normal hand-written code. Gameplay must stay exactly the same, so the leftover runtime libraries can eventually be dropped from the project.

Right now MoveOyster finds the "GoldBar" child by asking UnityRuntimeServices.GetEnumerator for an enumerator over Obj.parent. It then casts each element to Transform, falling back to RuntimeServices.Coerce only for elements that are not already a Transform. Inside the loop it calls UnityRuntimeServices.Update twice, once after enabling the collider and once after SetActive. Those calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. A Transform already enumerates its direct children as Transform objects, so a plain foreach with a Transform loop variable does the same job. Once the Update calls are gone, I don't expect Child to be modified in the loop, so a foreach is fine. Breaking out of the loop after the first GoldBar match keeps working as before.

I prefer foreach over keeping a hand-rolled enumerator with a cast. It is the idiom the rest of the codebase is moving toward; the Menus VR camera loop gets the same treatment. The foreach casts each element to Transform, and that matches what Coerce effectively did for children that are always Transforms. With both usings gone, I need to check that nothing else in this file still resolves through those namespaces. If something did, compilation would flag it.

The split declarations are pure noise: "int ChosenMole;" followed by "ChosenMole = default(int);". Merging each pair into a single initialized declaration changes nothing at runtime. That covers ChosenMole, Iterations, RotateTimer, Flipped, FlipTimer, ShookCamera, i, Counter, the MoveBalloon locals, LastState, Seed, TargetTracker, Rot and Volume. A few of these, like Counter and TargetTracker, are incremented with += before any other write, so they must keep an explicit initial value. They cannot be left undeclared-initialized. In KilledRobot, Parent is set to null and then immediately to Target.transform.root, so I fold that into one line as well.

Dead locals can go too. OriginalPos in KilledRobot is computed and never read. MoveSpeed in MoveBalloon is recomputed each wait cycle, but the balloon position is driven only by Vector3.Lerp on StartPos, TargetPos and Counter/WaitTime. I need to confirm MoveSpeed has no side effect before deleting it. The expression is made of Mathf.Abs, Cos and a read of Menus.RandomSeed, and none of those mutate anything. Iterations++ stays after it, so the Sin/Cos-driven sequence of targets and wait times is unchanged. The same cleanup of unused TargetX, TargetZ and MoveSpeed values applies in the other Game partial, and the VRFindMenuParent local gets a clearer name.

On edge cases: if Obj.parent has no child named GoldBar, the loop simply finishes, same as before. If several children share that name, only the first one in child order is activated, as before. Obj.parent being null would throw in either version, so that does not change. The outer Sin condition on Menus.GameMode and OysterIterations is untouched, as is the OysterIterations increment.

A test should pin down a few things. An oyster whose Sin check passes enables the collider and activates exactly the first GoldBar sibling, and no other child. The balloon path over several cycles for a fixed Seed and RandomSeed should be identical with MoveSpeed gone. Robot and mole selection sequences for a given seed should also be unchanged. Beyond that, a clean compile with the Boo and UnityScript references removed is the main thing to verify, along with a search of the other changed files for remaining UnityRuntimeServices uses.